Virtual directories created by this code currently get write access along with read and script access. Serving Default.aspx does not need write access, so new directories should be created with read and script access only and write access left off.

Right now the code builds a new VirtualDirectory and sets its Name, Path and DefaultDoc to "Default.aspx". It grants AccessRead, AccessScript and AccessWrite, then sets the anonymous user name and password. The comment above those settings even says all three access rights are granted, so this looks deliberate rather than a slip. But nothing about serving the default document needs write access. The fix is to set AccessWrite to false and rewrite the comment so it says write access is withheld. I could drop the assignment and rely on the class default, but I don't know what that default is, so setting false explicitly is clearer. Making write access a caller-supplied option would add a parameter that nobody asks for.

This only changes directories created from now on. Ones made earlier keep write access unless someone fixes them by hand. I still need to check whether any part of the project writes into these directories through the web server, such as uploads, because that would break. A test should create a directory and read it back. It should find Default.aspx as the default document, read and script access granted, and write access false.